The tests fake the game's audio mixer by planting a hand-built one in Resources, so they never exercise the mixer the game actually ships with. Tests should run against the real mixer and show that the game starts without logging any exception.

This test setup, and a sibling test's setup, each put a mixer made with AudioMixer.CreateForTest("Ambient", "FX", "CarEngine") into Resources as "AudioMixer1" before creating a GameRun. The Sound helper in the audio tests does the same, and its Group and Level read that private mixer. A broken or mismatched shipped mixer would therefore go unnoticed. I will drop the planted mixer and the UnityEngine.Audio import from both setups. The game probably loads its own mixer now, but the other files need checking to confirm that.

In the Sound helper, Group and Level should read SingletonBase<AudioManager>.Instance.audioMixer, so the checks look at whatever the game really loaded. The settings-switch test should build Sound and run one frame inside ErrorLog, then assert the log has no "Exception". That pins down a clean start on the shipped mixer, with its groups and the exposed parameters that Level reads.